A client can reply "yes" to a guild join invitation from the academy that was never sent to it. The server should act on that reply only when a matching invitation to the sending character is actually pending. An unsolicited acceptance must change nothing: no guild membership and no change in chat behaviour.

The academy join reply carries a guild name, an inviter name (m.Name in the test) and an accept flag. The handler probably takes those fields at face value and adds the character to guild_members without checking for a pending invitation. The friend handlers had the same problem: they trusted names inside the message. They now use msg.Client.WMCharacter.Name instead. The party and guild-make tests are being tightened the same way. So the fix is to tie the reply to the sending client's own character and to an invitation that really exists for it.

Copying the fields is not enough; the reply also needs a real pending invite behind it. In the test, s is a character with no invitation. It sends the reply with accept set to true, right after its chat ban is cancelled. Chat(s) must still return 6136, and Row("guild_members", "nGrade", s.Name) must be null. The real invite that follows, NC_GUILD_ACADEMY_MEMBER_GUILD_INVITE_REQ, must still work normally.